The public model classes for phrase tokens and field definitions still carry English names: VerbToken, VariableToken, ParticleToken, UnknownToken and PFieldVariable. Most of the surrounding Landero API is already Japanese. The field class is even tagged with the kind name フィールド変数定義, and the core library methods are written in Japanese. Users who see these types through the library or in tooling get mixed naming. The classes should use Japanese names that match their documented meaning, and every place that uses them should keep working the same way.

Today the model layer has English-named classes. VerbToken is described as a verb token, VariableToken as a named variable reference, ParticleToken as a particle token and UnknownToken as a non-reserved string. PFieldVariable is a class field definition that already carries the attribute [種類("フィールド変数定義")]. This file uses them in three places. FindMethods type-tests a phrase against VerbToken and filters its overloads by IsInherit. The procedure's parameter-adding code wraps a new PArgVariable in a VariableToken. 変数を加える builds a PFieldVariable, adds it to construct.Fields, and emits bz(0), a DeclareFieldStatement whose single phrase is a VariableToken for the field, and a newline.

I am renaming the types to 動詞字句, 変数字句, 助詞字句, 未知語字句 and フィールド変数定義, so that they match the Japanese names used around them. The field class simply takes the name its 種類 attribute already gives it. I am doing a plain rename rather than adding Japanese subclasses or aliases, because `is` checks like the one in FindMethods and the one in ActualComplementPhrase would still work with subclasses, but two names for one concept would remain. Constructors, accessibility and logic stay exactly the same. Only the identifiers change, and so do the see-cref references in the doc comments.

The rename runs across every file that touches these types. That includes FieldAccessPhrase, ActualComplementPhrase, the overload-filtering helper, and UnknownToken's SetVariable, which builds a variable token. There are probably other parser and code-generation files that need a look too. Reflection or serialization that depends on the old type names also needs checking. Tests should confirm that 変数を加える still adds a field and the same three code items, that added parameters still carry a variable-token phrase, and that verb overload lookup still returns only the methods whose declaring type the target type inherits.